The shared `Race` helper in the test suite no longer reaches a level the way the race centre works now. It opens only level 1000|little and then clicks a single combined level button. Races should instead be started through the race centre's actual path: the base level, then its level row, then the race button. The player's state should match what winning each earlier level in turn would leave behind.

Right now `Race(little, ...)` opens only 1000|little, and only when little is above zero, under a lock on `run.Server`. After login it opens the race centre and sends "click RaceCenterUIBtn OpenCarLittleLevelBtn 1000|little" followed by RequestRacingBtn. That single-button route no longer matches how the race centre is navigated. The other tests in this batch point the same way: they move to explicit panel parts (ChangPanelPartBtn Part_8) and change message-box and control buttons to match the current UI. So the helper has to choose base level 1000 with OpenPart_2_LittleLevelBtn, then the level row with OpenLittleLevelInfoBtn little, then RequestRacingBtn.

Opening only the target level is probably unrealistic, because won levels open one after another. The lower rows likely need to exist for the level list to show row `little`. So I open 1000|1 through 1000|little in a loop inside the same lock. When little is 0 the loop does nothing, which replaces the old `if` guard. I keep the rest of the helper unchanged: the wait on `LevelScores.Count - 1` and the commit polling.

Callers that pass different values of little should still see their race committed. A test should confirm that the level row for `little` is reachable and that the race starts from it. I still need to check that `Race.Open` tolerates levels being opened in order like this.